The video page's portrait content crashes when it builds its cells. Colours such as "PlaceholderColor" and "BlackColor" are looked up with the application resources indexer, and that lookup does not see keys that live in a merged resource dictionary. The thumbnail, the shade and the cell background should get their colours wherever the app defines them. A key that truly does not exist should still fail loudly.

Right now the cell-building code casts Application.Current.Resources["PlaceholderColor"] and ["BlackColor"] straight to Color, in three places: the thumbnail background, the shade background and the outer cell's background. The indexer only searches the top-level dictionary and not the merged ones. So once the colours sit in a merged dictionary, the lookup throws and the cell is never built. TryGetValue searches the merged dictionaries too.

I'll add one private static helper, AppResource(key), that calls TryGetValue and throws KeyNotFoundException when the key is missing. That keeps the current fail-fast behaviour and doesn't hide a typo behind a default colour. The three call sites keep their casts. The control's FindResource gets the same TryGetValue-or-throw fallback. I could switch to SetDynamicResource, as is being done for the busy indicator's WhiteColor. But these colours are assigned inside object initializers, and a one-time value is all they need, so a static lookup keeps the code shape intact. Any other uses of the Resources indexer in the project probably need a look as well. A test should start the headless app against the content server, open the video page and check that the portrait cells render instead of the app dying on a missing key.